Units with a move or attack-move order do not walk their paths or cross onto other cube faces, pirates do not push ink wells, and pushed wells are never captured. These core behaviours are needed for play, and each unit type's own state selection must be reached through the base type.

The unit base class redeclares `SetStateMachineState` as plain abstract. That probably hides a declaration the base already makes virtual or abstract, so a call through the base type would not reach each unit type's override. Making it `abstract override` fixes the dispatch while still forcing every unit type to supply its own state. I also want a name for unit state 2 so the new per-state `Update` code can refer to it rather than a bare number. Other transitions, such as switching to 4 once the unit is on the path, still use literals, and the enum's comment needs checking against what state 2 really does.

The rest of the work sits in the state classes' `Update` methods. Going to the path, following it across faces, attack-move target checks, pirate pushing, and well capture (with cleanup on death) all go there rather than into the unit class. Tests should pin down several things. A move command should reach the path and then follow it. Attack-move should stop for enemies. A well should change owner only after `TimeToCapture` of pushing by one player. A base-typed call should reach the subtype's `SetStateMachineState`.